Several locals in the giraffe behaviour script have names that say nothing about what they hold. There is a distance called `mmm`, a look rotation called `kk`, and a step-ahead position called `x1111`. That makes the proximity banding, the turn-toward-target logic and the flee-from-player check harder to read and review than they should be. The same clean-up is going on across the other animal scripts (pigeon, buffalo, zebra). The giraffe should follow the same Turkish-flavoured naming so the scripts read alike. Behaviour must not change at all.

Right now the giraffe's update measures the distance from a point slightly ahead of itself to `Ana.yilannokta` and stores it in `mmm`. It then uses that value several times. It lowers `Ana.enkuc_mes` when the new distance is smaller. It records itself as `Ana.saldiran_go` and sets `Ana.zebra_var` when under `yakin_mesa` and no attack is running, and clears `zebra_var` when it drifts out. It also sets `mode_yilana` to 1, 2 or 3 by the `yakin_mesa`, `kova_mesa` and `uzak_mesa` bands. Elsewhere, `kk` holds the rotation passed to `RotEmirVerQuad`, and `x1111` is the position 0.2 units forward, used to decide whether moving forward closes on `Ana.aaaaBas`.

There is nothing broken here. The need is purely readability. `mmm` and `x1111` give no hint of meaning, and `kk` is just noise. The other animal scripts are getting the same treatment. In pigeon2, the random offset becomes `sapma` and its forward point is already `ileri`. In buffalo, the collider-name scratch string becomes `isim`. In zebra, the screen dimensions become `w`/`h`. I want the giraffe to match.

I'll rename `mmm` to `mes`, which fits the existing `enkuc_mes`/`yakin_mesa` vocabulary. `x1111` becomes `ileri`, exactly matching pigeon2's name for the same forward-probe idea. `kk` becomes `q`, since it is a short-lived quaternion used once. I considered a longer descriptive name for the rotation, but it lives for two lines, so a short conventional name is enough. I'm not touching `rrr1`, `ppp`, `k1`/`k2` or the member fields this time, to keep the change narrow. Renaming `Ana.*` fields would ripple into other scripts.

These are all locals inside method bodies, so nothing outside the file can reference them. I still need to check that `mes`, `q` and `ileri` don't shadow a field or another local in the same scopes. A `ileri` field on this class, for instance, would quietly change meaning if code later relied on `this`. Every use of each old name must be updated. The distance is read in six places, and missing one would simply fail to compile rather than misbehave. Tests, if any, should confirm behaviour is unchanged. For a given giraffe-to-target distance, `mode_yilana` still takes the same band values, and `enkuc_mes` still only decreases. The flee turn still triggers only when the forward point is strictly closer to the player.